When a map uses its own chip sets, the test-play collision check and the editor's attribute overlays resolve a tile's chip from the game's chip set list instead of the map's. A map whose chip sets differ from the game's can then block walls that are open, or let the player walk through closed ones. Tiles should resolve through their own map's chip sets.

Right now the test closes every side of chip (1, 0) in the game's first set, game.MapchipSets[0]. It places that chip right of the start position with chipset index 0. The map and the game agree at index 0, so the test passes whether the renderer looks up the chip through game.MapchipSets or through map.MapchipSets. The bug stays hidden. The movement check in the renderer reads playingGame.EditingGame.MapchipSets[...Chipset], and the attribute overlays read game.MapchipSets, yet a MapchipPosition's Chipset index refers to the map's own list.

To pin the fix down, the test needs a set that the map holds but the game does not. I create one with factory.CreateMapchipSet(), close all four sides of its chip (1, 0), assign it to game.StartMap.MapchipSets[1], and place MapchipPosition(1, 1, 0, 0) next to the start. If the lookup still went through the game's list, index 1 would either be missing or name an open chip. Only lookup through the map's list blocks the move. The renderer lookups switch to currentMap.MapchipSets and map.MapchipSets to match. The rest of the test, such as the title music setup, stays as it is.